The edit-flag enums in the device data objects now share one set of member names across versions instead of each version's own wording. This track converter still uses the old V345 and V53 names, so it no longer builds. It should build again and select exactly the same entries as before.

The converter makes two passes. The first pass walks destList and keeps only entries whose V345 flag is Changed or Deleted. Those two cases have empty bodies, so they fall through to the ReDim, and any other flag hits Continue For. The second pass walks the source items and copies each one flagged V53 None, Changed or Deleted into the next collected slot through CTrack.ConvertItem. The enums themselves are being renamed elsewhere. So the only work here is to map each old member to its new name without changing which cases qualify: Changed becomes Modified, None becomes Registered, and Deleted stays Deleted. I am following the mapping the V55-to-V54 converter uses, where None goes to Registered and Changed goes to Modified.

I won't restructure the Select or the indexing. The comment already notes that a qualifying item beyond the collected count would index past the array, and that is separate from this rename. It still needs a look of its own. The comments that mention "Changed" should be reworded to the new names. I also need to check that the renamed members keep their underlying numeric values, in case these flags are persisted. A test should feed source items with each flag and confirm that only Registered, Modified and Deleted items overwrite destination slots marked Modified or Deleted, in order. Other slots should stay untouched.